The crew account transaction detail call in the core API client returns the wrong shape. It is typed as a list of account status entries, but the endpoint gives back a single transaction detail object. Callers get a bad deserialization or misleading data. The client signature should match what the endpoint actually returns.

Today the implementation of GetAccountTransactionDetail issues a GET to api/v1/VesselOnboardCrewAPI/GetAccountTransactionDetail with accountHeaderId and deserializes into List<AccountStatusDetail>. The interface declares the same list type, so the mismatch sits in the client contract, not in the transport. The endpoint returns a single object, probably a header with its transactions, that matches AccountTransactionDetail. Deserializing that into a list either throws or yields nothing useful. The neighbouring service clients have the same kind of drift. Return types there were left as object or UpdateResponse<bool> placeholders, or declared paged when the endpoint is not. This is one instance of aligning them.

The fix is to change the generic argument of Get and the method's return type to AccountTransactionDetail, and to change the interface declaration to match. The URL and query parameter stay as they are. Any caller that enumerated the list needs a look and must be adapted to the object, or the build breaks, which is the point. A test should deserialize a sample endpoint payload through this call and assert that the fields are populated.